Across the view models, many methods and property getters store a computed value in a local variable only to return it on the very next line. This pattern shows up in the MAC address view model, the confirm overrides, and a string builder helper. It adds noise and trips the "unnecessary assignment" analyzer hint. It should be cleaned up to return the expression directly, with no change in behaviour.

Right now the lock-state brush helper stores the Red/Green choice in `result` and then returns it. The two octet getters each store a ternary in `octet3`, picking `_currentMainMac[3]` or `_currentExMac[3]` when the address is locked and `_currentMacChar` otherwise, formatted as "X2". `InnerConfirm` stores the result of `ConfirmApplySetting` in `isConfirmed` before returning it. None of these locals is read again, logged or inspected. They add no clarity, and the analyzer flags them. Folding each one into a direct `return` gives identical semantics, because each expression runs exactly once either way. I'm not changing the expressions themselves, including the non-short-circuit `&` in the brush check. Both operands are plain bools, so that is only a style point and out of scope here. The existing comment about "X2" printing more than two digits above 0xFF stays accurate.

The same pattern exists in the power-type and system-setting `InnerConfirm` overrides and in the step-and-repeat string builder, so I'm applying the same edit there. Other occurrences probably deserve a sweep too. Since this is pure refactoring, tests should only confirm the outputs are unchanged. The brush should be Red only when both addresses are locked. Each octet string should match the locked/unlocked source. `InnerConfirm` should pass the confirmation result through unchanged.